Several local variables in the item-page and image-loading code are named after the wrong thing. A variable holding the close button's Button component is called ItemCanvas, the option button in the choice setter is called OptionChoices, and downloads of images are called MyImageURL as if they were URL strings. Anyone reading the code is misled about what each variable holds. These locals should be renamed to match their contents, with no change in behaviour, so that the listener wiring and image loading are easier to follow and maintain.

SetCloseAction looks up "ItemCanvas/Header/CloseButton" and takes its Button, but stores it in a local called ItemCanvas. So the RemoveAllListeners and AddListener calls read as if they act on the canvas. SetChoiceAction has the same problem. It finds a single option button under the OptionChoicesLayoutGroup path, named by PropertyValueName, and stores it as OptionChoices, which sounds like the whole group. I want the names CloseButton and ChoiceButton, because each local is one Button and the listener is attached to that button.

The same confusion runs through the partial Main class and the Login class. Each WWW download except MyOptionImage in the option parser is called MyImageURL, even where the code reads its .texture and calls Dispose on it. The real URL string sits right beside it as ImageURL, so the two are easy to mix up. I'll rename it to MyImage everywhere it appears. In the option parser, optionsHTMLS and the loop variable options become OptionHtmls and OptionMatch. A comment there points to "renamed at 217", a line number that will drift, so I'll reword it to "renamed below".

This is naming only. Each rename stays inside its method. SetChoiceAction continues past the listener setup, so I need to check the rest of that method for any later use of OptionChoices before I rename it. I also need to make sure no new name clashes with another local in the same scope. Behaviour should not change: the close button should still close the page, a choice should still start SelectOption, and the wishlist and cart rows should still get their textures. I'll check those by hand in the editor, since the compiler will catch any reference I miss.